When two Acrid chainable leaps run at the same moment, the shared speed buffer mixes their samples. A standing-still Acrid can then get a bonus from another Acrid's speed, and one landing wipes the other leap's samples. Also, the base blast coefficient override currently hits every BaseLeap subclass, not only ChainableLeap. Each leap's bonus should depend only on its own speed, and other leaps should keep their own coefficient.

Right now `_samples` is one static list shared by every ChainableLeap in the process. `OnEnterPostfix` clears the whole list, and so does the landing path. The peak-speed loop takes the max over every sample. So if a still Acrid lands while a fast one is mid-leap, the still one reads the fast one's peak. A new leap or a landing also throws away everyone's samples. Separately, `OnEnterPostfix` has no type check, so any BaseLeap gets the configured base coefficient.

I'll tag each `SpeedSample` with the leap state that recorded it. The peak loop will only count samples owned by that state, and both clears will become `RemoveAll` by owner. That keeps the single buffer and the sample cap. A per-instance dictionary would work too, but it would need its own cleanup for leaps that never land. In `OnEnterPostfix` I'll return early unless the exact type is `ChainableLeap`.

The test should have two leaps tick together. The still one must stay at 3.2 while the moving one gets 3.2 + 0.3·10. A plain BaseLeap created with coefficient 2 must keep 2 and take no self-damage.